In the sale register, payment lines applied to an order show no date, a blank total due and no currency, because nothing looks up the order behind the line. Order payments should show the order's date and what was owed before the payment, just as invoice payments do.

Today the base facade computes Date, TotalDue and ForeignCurrencyId from an abstract Sale of type ISaleEvent. The order subclass returns null for Sale, so Date falls back to DateTime.MinValue and TotalDue and ForeignCurrencyId come out null. StatusCode special-cases orders by checking LineType. I can't just return the order as Sale, because ISaleOrder is not an ISaleEvent and lacks Amount, EffectiveTaxAmount and PaidToDate. So I'll give ISaleOrder a DateOccurred and a BalanceDue. The base class will keep TotalDue as BalanceDue plus AppliedAmount, and each subclass will supply Date, StatusCode, ForeignCurrencyId and BalanceDue.

The invoice subclass keeps its current arithmetic for BalanceDue, and Sale becomes private there. The order subclass resolves the order through Context.TryGetReferenceObject and falls back to MinValue or null when it can't. Orders still report a null foreign currency. The entity classes that implement ISaleOrder probably need the two new members, and that still needs a look. Tests should check the order date, TotalDue equal to balance plus the applied amount, the Order status, and a missing order giving MinValue with a null total.